Tests that play a round through the game host are not repeatable. The game's random numbers differ from one run to the next, so a round can go differently each time, and exact assertions, such as the leaderboard score reported after a dodge-and-die round, can pass or fail depending on luck. Every test start and restart of the game should use the same random sequence, so a round plays out identically on every run and the expected score can be stated exactly.

Every fixture and every test that restarts the game calls PlayerHost.Start with only the save folder, so the game's randomness is left unfixed and a round can differ between runs. The score test in ServiceTests expects exactly DifficultyData.DodgeScore, which assumes nothing else lands in the round. That is fragile: a score bonus that happens to be picked up changes the reported total. I'll give the fixture one fixed seed value and pass it to every Start call. That includes the constructor and each in-test restart across ServiceTests, PlayTests, FinishFlowTests, StartTests and MenuTests. A restart without the seed would bring the nondeterminism back for whatever follows it.

PlayerHost.Start itself has to accept the seed and apply it before the game begins. I still need to check exactly where the game draws its numbers. A fixed seed makes the pickups predictable but does not make them zero. So the score assertion should add the bonus collected per round, using VB.Init.TotalScoreBonusPerRound, to DodgeScore rather than assume none. The test then pins down that the ReportScore line for BoardID[1] carries that exact sum.